The debris tileset test finds the "Surface Analysis" area by taking the one and only annotation layer in the host's layers. Tile sets now bring their own reduced-area annotation layers, so that lookup no longer finds exactly one layer and the test fails for an unrelated reason. The test should keep checking the debris area itself (its placement, its size, the warning and its rebuild), whatever other annotation layers a tile set carries.

Today the test calls Single() on the AnnotationLayer entries of started.Host.Layers.Layers three times: after the first construction, when it checks the warning path, and after the rebuild with a smaller TileHfw. That only works while the debris area is the only annotation layer. With the work on reduced areas, a tile set now probably gets a reduced-area annotation layer in one of its own groups. The other tests now fetch that area through Host.Layers.GetLayer instead of building it by hand, and the helper that adds a tile set goes through Host.Layers.Add. So Single() would now probably throw, because there is more than one match. I am not changing what the test checks. I only narrow the lookup to the layer whose Group.Name is "Surface Analysis".

I could filter by excluding reduced areas, or look the area up by a Guid. But the group name is already what the test asserts right after, and it is the property that picks out the debris area. The narrowed Single() still fails if debris construction makes two surface-analysis areas. That keeps the important checks intact: after the "Warning" dialog the same instance stays in place, and after answering Yes the rebuilt area has the new 81e-6 by 54e-6 size. All three lookups need the same predicate. Otherwise the Assert.Same after the warning would throw for the same reason.